The photo-pinning window's code carries small bits of clutter that make it harder to read: casts to double that the compiler already does on its own, a throwaway copy of the image path kept only so a pin's click handler can use it, and local variables that hold a collection view just long enough to set its filter. The same pattern shows up in the helper that wraps a WPF visual for WinForms dialogs. I'd like this tidied so the code says what it means, with no change in how pins, clicks or the geotag filter behave.

Right now the GPS block reads the latitude and longitude, calls ToFloat on each, and casts the result to double before applying the North/East sign. If ToFloat returns a float, as the name suggests, the widening to double happens implicitly, so the explicit cast adds nothing. Dropping it leaves the value and the sign flip exactly as they are. The geotag filter handlers each fetch the default view from CollectionViewSource into a local, ICollectionView playlistItemsView, and set Filter once. The local is never used again, so setting Filter straight on the result of GetDefaultView(Photos) is the same call. Checked still keeps only photos with HasGeoData, and Unchecked still sets a pass-everything filter instead of clearing it.

The part to look at closely is the pin click handler. It copies imagepath.ToString() into name and captures name in the lambda that picks the matching photo by Filename. I want the lambda to capture imagepath itself. Two things have to hold for that to match today's behaviour. First, imagepath must already be a string. Otherwise == against Filename could compile to a reference comparison and stop matching. Second, imagepath must be a fresh variable on each pass, like a foreach variable, and not something reassigned in the loop. Otherwise every pin would end up selecting the last photo. I'll confirm both against its declaration before removing the copy. The leftover name variable was probably added as a guard against the second case.

In the helper that returns a WinForms IWin32Window, I'll return the new OldWindow directly and drop the typed local. The return type already does the conversion.

A useful check is to load a folder with several geotagged photos and click different pins. Each one should select its own photo in the list. Toggling the geotag checkbox should still hide and show the photos that have no location.